Opening the build menu and leaving it open for a few seconds seems to leave extra open handles on the game's SQLite save database. Readers and commands are not released after the query loops. That should stop, and a test should catch it by checking that the count of open database files is the same before and after.

The test base class `Play` can already drive the game with `Run` and read UI state with `Text` and `Active`, but it cannot see whether the game leaks database connections or readers. I want a helper that counts how many descriptors this process has open on `SaveFiles/sqlitedata.db` under `data`. On Linux the simplest exact check is to list `/proc/self/fd` and compare each link target, read with `Mono.Unix.UnixPath.TryReadLink`, to the database path. This works without hooking into Sqlite internals, and it also catches leaks in scripts I haven't audited. It is Linux-only, and the path comparison is exact, so it only works if `data` resolves to the same absolute path the engine opened. That probably needs a check.

The build-menu test then takes a count, opens the menu, waits long enough for the scripts that query the database to finish, clicks, and asserts the count is unchanged. To make that pass, the readers and commands in `OrderForm` and `LevelUp` now get closed and disposed before `Close()`. Other scripts may need the same.